The DPOAE diagnostic side-by-side report picks the wrong chart. Mode 3 gets the DP bar chart when it should get the DP-gram. The bar chart, drawn over the fixed diagnostic frequencies, belongs to mode 4 only. Every other mode, including a missing one, should show the DP-gram, so printed reports match the test that was run.

Right now the report checks `information.DpDiagnosticMode.GetValueOrDefault() == 3` and keeps the result in `isDpGramTouchings`. When it is true, it calls `_dpBarChartViewer.UpdateDpBarChart`. Otherwise it calls `_dpGramViewer.UpdateDpGram`, which fills `dpGramStimulusUiData`. The name, the comment "A missing mode counts as not DpGram", and the branch contents contradict each other. A flag named after DP-gram sends the code to the bar chart. The real mistake is the value: mode 4 should trigger the bar chart, not mode 3.

I'm keeping the fix small: compare against 4 and rename the flag to `isDpBarChartMode` so it says what the branch does. I'm not flipping the branches, because the bar-chart path still has to leave `dpGramStimulusUiData` null for the table helper. I'll reword that comment to say "bar chart mode". A null mode goes through `GetValueOrDefault()` and becomes 0, so it still gets the DP-gram. Tests should confirm that mode 4 produces the bar chart with null stimulus data, and that modes 3 and null produce the DP-gram with stimulus data filled. Other reports probably read the same mode value, and they need a check for the same mistake.